The SDK namespace and its class prefix have been renamed to MaldivesUnity. The glove combine panel still imports the old IxbenixsUnity namespace and calls IxbenixsInventory, so it no longer builds against the current SDK. It needs to compile again and keep gathering inventory gloves as before.

The glove combine panel imports IxbenixsUnity and builds its list of candidate stuff gloves by calling IxbenixsInventory.GetItems(GameItemCategory.GEAR). It then walks that list, skipping null entries. The SDK it depends on now presents itself as MaldivesUnity, with types like MaldivesInventory, MaldivesResult and MaldivesNative. The old names probably no longer resolve, so this file fails to compile. The fix is a straight rename of the using directive and the inventory call. The arguments, the null check and the loop all stay as they are, so the panel's behaviour should not change.

I'm not adding an alias or a wrapper around the old name. Sibling files such as TutorialUI, OutGameTutorialManager and the glove detail popup are being moved to the same MaldivesUnity names. Some files used yet another prefix, Brinovel, and those move too. Keeping one consistent name avoids mixed references. Other callers still need a check for any leftover old prefix. A useful test is that the project compiles and that the combine panel still lists the same owned gear gloves.